In the loop that builds the dependent-attribute filter over the rows of dtDependentCol, the local holding the value looked up from ValveConfigStore is an int, but its name carries an "s" prefix as if it were a string. Beside sColAlias and sQuery, this misleads readers. The variable's name should reflect its integer type, with query behaviour left exactly as it is.

For each row in dtDependentCol, the loop maps the attribute column name to sColAlias. For "ValveSize" it reads ValveConfigStore.Instance().ValveSize, and for "PressRating" it reads PressRatingID. The result goes into a local declared as int but named sColValue. That value is then turned into text with ToString() and added to sQuery as a "column = value OR column = -1" clause. The code is correct. The trouble is that the "s" prefix suggests a string, right next to sColAlias and sQuery, which are strings. A reader could easily think the value is already text, or wonder whether it should be quoted in the SQL.

I will rename it to iColValue, matching the i-for-integer style. I will not change its type to string, because the values are integers and turning them into text only at the point of concatenation is fine. The name appears in the declaration, in both switch cases and in the concatenation, and all of them must change together or the code will not compile. Behaviour stays the same, including the default of 0 when neither case matches. A test for this would only need to confirm that the generated query text is unchanged.